When a report is updated from the update form, the running PolyWorks instance keeps sending its notifications throughout. The piece switches, the reopening of the active piece and the automatic save that the update performs itself get treated as if the user had made them. Sheets or cells outside the update can then change afterwards. The active piece is also reopened every time, even when the update never switched away from it. An update should leave nothing outside the sheet changed and should only restore the active piece if it actually moved.

Today the update routine subscribes to progress and sets wb.DisableNotifications. In the finally block it always calls ds.OpenPieceCOM for the remembered active piece. When ShouldDoAutomaticSave is on, it sets wb.SkipNextSaveNotification just before ds.SaveProject. That one-off skip covers only the save. The piece switches during the update and the reopen at the end still reach whatever listens to the instance. Because those notifications probably arrive asynchronously, they can land after DisableNotifications is cleared, and then they get handled as user actions.

I'll stop listening on the data service before the update starts, and start listening again in the finally block after the restore and the save. I'll re-enable wb.DisableNotifications only after that. This replaces the special case for the save, so SkipNextSaveNotification is no longer needed here. Whether anything else still uses it needs a look. I'll also ask ds.GetActivePiece for the current active piece and reopen the remembered one only when the Id differs, which avoids a pointless COM round trip. StopListening and StartListening must exist on the data service and be awaitable, which probably means changes in other files. Since the try starts after StopListening, an exception from StopListening itself would skip the finally. That is an edge case to keep in mind.

A test should update one sheet while another sheet holds the same formula. After a delay and waiting for macros, once any late notifications would have arrived, the other sheet must still show the old value.